Several test classes each define their own private copies of the same UI-test helpers: looking up the GUI control and its menu containers, finding an object at a path, clicking a button, reading a widget's alpha, and pressing Escape. These should live once on the shared host test base so every suite uses one consistent version. The start tests still look up menu containers by hand.

Today StartTests reaches the main menu and in-game containers by calling GameObject.Find("UI Root").GetComponent<GUI_Control>().menuContainers[(int)...] inline. GemStoreTests and SettingsTests each keep private statics for Gui, the menu container, Click and Alpha, GemStoreTests also for the object at a path and SettingsTests also for Escape, and the two copies already differ. GemStoreTests reads UIWidget color.a for Alpha, while SettingsTests reads alpha and takes a container and path. Boot in HostTest does the same inline lookup and runs up to 600 frames by hand.

I'm moving these helpers onto HostTest as protected statics: Gui, Menu, At, both Click overloads, Alpha on a GameObject (reading widget alpha), and Escape. I'm also adding an Until loop that Boot uses. Then each suite deletes its copy and calls the shared one, and StartTests asserts with Menu(Containers.MainMenu) and Menu(Containers.InGame). The GemStore alpha checks now go through widget alpha instead of color.a, so I need to confirm that those 0.5 values still hold. The existing tests staying green is the check.